The map panel's background dropdown has no real way to pick a background. Users can't choose between their own raster files and XYZ tile services. The choice they made last time isn't restored when the form opens. Changes made in the custom-background or XYZ manager dialogs don't show up in the menu until a restart.

I want the dropdown to list the user's saved custom and XYZ backgrounds. Picking one should load it and remember it. The list should refresh after either manager closes, and OSM should be the fallback. A right double-click should stop polygon drawing, with a hover hint explaining this.

As far as I can tell, the form has a `dropdownMapBackground` button with two separators, `itemSeparatorCustom` and `itemSeparatorXzy`. These probably come from the designer, but nothing fills them with entries from the user's settings. The saved background in `_prop` is never turned back into a checked menu item or an active layer at startup. The backgrounds themselves are persisted as two user settings strings, `UserCustomBackgroundsFilePaths` and `UserXyzBackgrounds`. `Classes.Utils.UserSettingToBackgrounds<T>` can already turn those strings into layer objects. What's missing is the glue between those settings, the menu and `_mapBox`.

I'll make the menu building generic over the layer type. `DetermineUserSettingToUse<T>` picks the settings string, and `AddBackgroundToolStripItems<T>` dispatches to either the custom or the XYZ creator. Both checks use `typeof(T).IsAssignableFrom(...)` rather than an exact type match. That way `InitializeBackgroundToolStripItems` can pass `SharpMap.Layers.TileLayer` and still reach the XYZ branch, because `TemplateTileLayer` is presumably a `TileLayer`. Any other type throws `NotSupportedException` built from one shared `LAYER_TYPE_ERROR` format.

Each generated item gets a name prefixed with `BackgroundLayers.CUSTOM` or `BackgroundLayers.XYZ` plus an index. Its tag holds the file path or URL template. This prefix is what lets `RemovePreviousBackgroundItems<T>` strip only one family before re-adding it. I could instead track the inserted items in a field, but the name prefix keeps the menu self-describing and also serves startup dispatch. Items are inserted right after their separator, which reverses order, so the custom list is reversed first to keep the settings order.

At startup I look for an item whose text matches `_prop.GetBackgroundTrueName()`. I check it and call the matching click handler based on the name prefix. If nothing matches, say because the saved entry was deleted, I fall back to the item titled "OSM". Clicking an XYZ item builds a layer through `AlaCarteTileFactory` from the item text and template. Clicking a custom item loads the file. Both record the choice with `_prop.SetBackground`, clear `lblError`, and let `CheckClickedItem` keep a single item checked. The custom manager only refreshes the menu on `DialogResult.OK`. The XYZ manager always refreshes it. It then applies the dialog's `SelectedLayer` if there is one, and otherwise re-checks the current background or falls back to the default OSM entry.

The drawing changes sit on the same panel. A right-button double click unhooks the polygon and pin coordinate click handlers from `_mapBox.MouseClick`. If "itemDrawPolygone" was checked, it flips the check over to "itemStopDraw". Hovering over the map while drawing shows a short tooltip saying this. I'm also exposing `MapZoomNavigator`, `Prop` and `RightControlUISettings` so the host can reach the zoom strip and persist UI state. `ExcludedControls` is passed to `UISaver.GetControlValues`. The designer file and the constructor still need a look, to wire `_mapBox_DoubleMouseClick`, `_mapBox_MouseHover`, the manager handlers and the initial call.

Tests should check several things. Re-running the reset for one family leaves the other family's items untouched and doesn't duplicate entries. The custom items appear in settings order. A saved background name restores and checks the right item. An unknown name falls back to OSM. Passing an unsupported layer type throws `NotSupportedException`. A right double click while drawing ends with "itemStopDraw" checked.